The skill-activation code names its spawned turrets turret1 and turret2, which says nothing about what each one is. The same goes for moveRoleplay in level-clear handling. These should carry names that state their role, so the code is easier to read and maintain. Behaviour must not change.

Right now the skill logic instantiates the chosen LeveledTurret as turret1, adds it to PlayerEntity with addSideTurret, and then calls setLevel(amount). When amount is 3 or more, it shows SkillCutIn and does the same for overskillShield as turret2. Those numbered names hide the one useful fact, which is that the first is the skill's turret and the second is the overskill shield. I'll rename them skillTurret and shieldTurret. Elsewhere, the PlayerExitMovement component fetched at level clear is held in moveRoleplay, an unclear name. I'll call it exitMovement.

This is a local rename only. The order stays as it is: add the turret to the player, then set its level, as the existing comment says. The null check on choice, the amount >= 3 condition, and the leadDelay addition with endOfLevelDelay all stay untouched. The variables are locals, so no other code refers to them. No new test is needed; the existing behaviour of skill activation and level clear should simply stay the same.